The personal allowance in the gift-tax quick calculation is wrong for several donee classes. A non-relative in tax class III is treated as having a 100,000 allowance instead of 20,000, so a 100,000 gift comes out tax-free. Children of deceased children, other class I persons and internal class 07 also get amounts that belong to other classes. Each internal class should get its own allowance under § 16, so the tax to pay is right. The existing child case must keep giving 11,000.

The allowance lookup switches on the internal class (SteuerklasseInternFuerPersFb) and sets fbPers. Only 01 (500,000), 02 (400,000) and 05 (20,000) are right today. The other values are shuffled between cases: 03 gets 20,000, 04 gets 200,000, 06 gets 100,000 and 07 gets 400,000. Its comment ("Ia gets the same amount as II, and IIIa the same as III") no longer describes any of this. I am reassigning the amounts so that 03 matches 02 at 400,000, 04 gets 100,000, 06 matches 05 at 20,000 and 07 gets 200,000. I am also rewriting the comment to say which classes share an amount. I keep the switch itself rather than building a lookup table, because one value per case is easy to check against § 16.

The child test only covers internal class 2, which was already right, so it could not catch the mix-up. I am turning it into a theory driven by tax class, internal class, relationship code, amount and expected tax. The input string and the expected prefix of MinimalResultAsMap are built from those parameters. The hand-worked arithmetic moves above the attributes.

The first row keeps the existing child case: 500,000 less 400,000 at 11 % gives 11,000. The second row is a class III non-relative (internal 6, relationship code 15) given 100,000. Less 20,000 that leaves 80,000, and at 30 % the tax is 24,000. Under the current mapping that row would come out at zero, so it pins down the fix. Classes 03, 04 and 07 are still untested, and rows for them would probably be worth adding later.